Streaming web requests are unreliable today. The callbacks for streamed chunks and for completion fire on background threads. From there they reach game code and the message dispatcher directly, which Unity does not allow. When a request fails (error status, timeout, connection or send failure), the exception goes unhandled and the waiting code never gets a result. Two concurrent requests to the same URL overwrite each other's tracking. Gzip/deflate responses are also not decoded. I want every request to always finish with a result on the main thread, even after an error, and same-URL requests to be tracked separately.

Right now `OnSteamWebRequest` builds a `StreamWebRequestItem` and stores it in a `Dictionary<string, StreamWebRequestItem>` keyed by URL. It then calls `Start`. The item uses `BeginGetResponse` and `BeginRead`. Those complete on thread-pool threads, and from there it calls `onStreamRead(url, data)` and, when done, `onEndCallBack(URL)`. The manager's `OnStreamRead` and `OnStreamEnd` call `MessageDispatcher.SendMessage` straight away. So listeners run off the main thread. Any of them that touch Unity objects will throw or behave unpredictably. The dictionary is also read and changed from several threads at once.

The failure paths are a second problem. `GetRequestStream`, `EndGetResponse` and `EndRead` can all throw for a non-2xx status, a timeout or a dropped connection. Nothing catches those exceptions. The worker threads swallow or crash on them, `OnEnd` never runs, and the entry stays in the dictionary. Whoever is waiting for `StreamWebRequestResult` is never answered. The fix is to wrap each of those three points in a try/catch that routes to one error handler. That handler logs the URL and message and then calls the normal `OnEnd`. The listener then gets whatever data arrived before the failure, which may be empty. This is better than adding a separate error message that every caller would have to learn to handle.

For threading, I could lock around the dictionary, but that only protects the collection. Listeners would still run on a worker thread. Instead I will wrap the callbacks handed to the item so they enqueue closures into a `ConcurrentQueue<Action>`. The manager's existing `Update` override drains that queue each frame. The manager's own handlers then always run on the main thread. The collection is only ever touched from there, so it needs no lock. Read callbacks and end callbacks go through the same queue, so their relative order stays as the worker produced it. The end action cannot overtake the final chunk.

Keying by URL breaks when two requests target the same endpoint, and the chat stream URL is fixed. The second request replaces the first in the dictionary. Whichever finishes first removes the entry, and the other result is lost. Tracking items in a `List` and passing the item itself to the end callback ties completion to the exact request. The duplicate-URL error log stays, checked with `Exists`, but it no longer causes overwriting. Results are still sent under `item.URL`, so listeners subscribed by URL are unaffected. The end callback's type changes to `Action<StreamWebRequestItem>`. Any other caller of that constructor needs a look. I also set `AutomaticDecompression` for GZip and Deflate, since the request advertises `Accept-Encoding: gzip, deflate`. Without it the UTF-8 decoder receives compressed bytes.

Edge cases remain. An error after partial reads should still deliver the partial text once. The `Contains` check in `OnStreamEnd` guards against a second end for the same item. If the request body fails to send, `Start` returns before `BeginGetResponse`. `OnEnd` then runs on the calling thread, but it still only enqueues, so it is handled next frame. Actions left in the queue after `OnDestroy` are simply never drained. That is probably acceptable.

A test should fire two requests to one URL and check that both results arrive. It should point a request at a failing or unreachable endpoint and check that `StreamWebRequestResult` is still sent exactly once. It should check that every dispatched message runs on the main thread. Finally, it should confirm a gzip-encoded stream decodes to readable text.